The deeplink protocol test still uses a placeholder `example.mobileapp://` scheme, while the app is meant to answer links under its real `pl.dravarix://` scheme. The rules test should use that scheme, so it checks the links the app must really accept and refuse.

Today the test feeds `DeeplinkProtocol.FromUrl` a `example.mobileapp://Service_Details?vasId=61931` link. It expects the host lowercased to `service_details`, the target view model to be `VasDetailsViewModel`, and `vasId` read as `61931`. A bare `service_details` and an `https` URL must give null. An unknown screen must give a link whose `TargetViewModel` is null. The new core job test drives the app with `pl.dravarix://dashboard_detail?businessId=...`, so the scheme the app answers to is `pl.dravarix`. The parser probably needs to accept that scheme as well, and I still need to check where that is set. If the rules test kept the placeholder, it would check a scheme nothing really sends, or it would fail once the parser stops taking the placeholder.

I only switch the scheme in the two link strings. Every assertion stays as it is, so this test still pins down case folding of the host, mapping the host to a view model, reading query parameters, and the three refusals.